The test setup logs in as admin and loads settings and general values, but it never loads the user rights, which the restaurant and point-of-sale logins do load. Because of this, the KOT save path runs without the user's rights in place. The setup should mirror the real login, and the test should confirm that saving a KOT is actually allowed.

Today the shared login in the test setup does three things in order: it calls loginUser("10001") on an admin Users object, then Settings.LoadAllSettings, then General.getGeneralValues. The real restaurant and point-of-sale logins also load the user's rights by user type. Leaving that step out means the forms under test probably see no rights, or stale ones. The btnSave on the KOT form is likely driven by the add right, so the test could be exercising a state no real user ever gets. I'll call UserRights.LoadUserRightsByUserType right after the settings load, as the real logins do, rather than forcing button states inside individual tests.

In the KOT flow, the test fills the table box and then invokes btnSave_Click through Press. Press probably calls the handler directly, which would bypass whether the button is enabled. So before pressing, I'll assert that btnSave is Enabled once a dish has been entered. That check pins down that the admin's add right actually reaches the form.